The internal "open UI thread tab" action in the viewer breaks when the loaded snapshot has no thread with the expected UI thread name. It should tell the user plainly that the thread is not in the snapshot, instead of trying to create a tab with no root.

Right now the action takes the PerformanceTabTracker and the ITabRootBuilder from the snapshot's component container. It asks BuildThreadTabRoot(uiThread) for a root and then calls tabTracker.CreateTab with a CallTree view. Nothing checks the result. For a snapshot without that thread, such as one with only "Main thread" and "Worker", the builder can probably return null, and that null goes straight into CreateTab. The simplest fix is to check for null right after building the root. If it is null, I show an info box that names the missing thread, with the action's title as the caption, and return without creating a tab. I prefer this to checking the thread list myself, because the builder already owns the lookup.

MessageBox.ShowInfo should come from JetBrains.Util, so I add that using. The ViewingServices.Persistence import appears unused, so I drop it. A test should open a snapshot that lacks the UI thread and confirm that no new tab appears. It should also confirm that the normal path still creates a CallTree tab.